When a sync is canceled or fails, the cancel and error events report the current sync device, and the next sync is always started. If a stale command's late cancel or error arrives after another sync has already begun, it reports the wrong device and resets and restarts the active sync. Events should name the device the failing command belonged to. Only the active command's failure should trigger a restart.

Right now OnSyncCanceled and OnSyncError both call SyncCancelOrError, which raises SyncError and/or SyncCanceled using the shared syncDevice field. Then, under threadLock, it unconditionally calls ResetSyncData and ExecuteSync. The sender of these events is the IExecuteSyncCommand that actually ran, but it is ignored. So a cancel or error from an older command that fires after a new sync has started is attributed to whatever syncDevice now holds. Worse, it tears down and restarts the sync in progress.

I'll cast sender to IExecuteSyncCommand and pass it in. The events will use command.Device rather than the field. Inside the lock I'll only reset and restart when executeSyncCommand is still that same command, so stale callbacks are dropped. The events still go out for stale commands, which seems correct since that device really did cancel or fail. The cast assumes every subscriber source is an IExecuteSyncCommand, which is probably true but worth checking where the handlers are attached. A test should fire a cancel from a superseded command and confirm the active sync keeps running and the event carries the old command's device.